Several rate screens open the same "发起交易" (RateNewTrade) panel but tag their panel message with different flow types. One uses a transaction-coded value, another uses NewDeal, and the follow-up detail screen uses a plural name that differs from its EngNm. The panel host and behaviour tracking therefore see one panel under several identities. Every sender should use a single canonical flow type that matches the panel's name.

In this view model, the handler that starts a new trade sends a PanelMsgDefinition on ApplicationContext.Instance.PanelMsgToken with EngNm "RateNewTrade", but its FlowType is FlowType.UI_P8_050501ET01_RateQueryEnterprise_CreateTrade. Another rate view model sends the same panel with FlowType.NewDeal. The panel host probably decides what to open from FlowType, and BehaviorManager counts menu clicks by it. So the same trade panel can open differently, or be counted under different ids, depending on which screen sent it. The fix is to use FlowType.RateNewTrade in both places so that FlowType agrees with EngNm. I do not want to add a mapping layer that keeps the old codes alive. The follow-up detail senders get the same treatment and move to FlowType.RateFollowUpDetail. Stale using directives, such as the Toolbar namespace and the A0541K603 VO namespace, should be dropped while I am here, as long as nothing in the file still needs them.

I still need to check how the host resolves FlowType.RateNewTrade and what happens to any other code that still uses the old enum members. A test should cover two things: that PutMenu with FlowType.RateNewTrade records under MenuId "RateNewTrade", and that the new-trade message carries that flow type along with CurTradeInfo as OriginalData.